Across the pay-run code, lists are often created empty and then immediately overwritten by the result of a method call, so each new list is allocated and thrown away. This is wasteful and hides where the value really comes from. Each variable should take its value directly from the call that produces it, with behaviour unchanged.

In this block, objPayRunPaySetupTax is declared as a new empty List<PayRunPaySetupTaxDataModel> and then reassigned on the next line from GetEmployeeAmountTaxCategoryList. Inside the Count > 0 branch, apiPayRunPaySetupTax is likewise set to a new list and then straight away overwritten by GetGroupedListGroupByTaxCategory. Neither empty list is ever read. I'll declare objPayRunPaySetupTax at the point of the call and drop the throwaway assignment to apiPayRunPaySetupTax. The grouping comment stays as it is.

One subtlety: if the method returned null, the old code would also fail on Count, because the empty list has already been replaced. So dropping the initializer does not change null handling. I won't add null checks here, since that would change behaviour. The same pattern exists in the wages methods, the PAYG and deduction controllers, the leave and earnings loops, and the employee load, so I'm fixing them together. Existing pay-run tests should still give the same output.